The cash-drop settings view model works, but its code is cluttered with casts, explicit generic arguments, explicit delegate wrappers and hand-built nullable values that the compiler does not need. This makes the class hard to read and review, and it hides the parts that matter, such as the validation rules and the save logic. I want the same class written in plain, idiomatic C#. Behaviour must stay exactly the same: the saved parameters, the validation messages and the reaction to schedule changes all stay as they are.

CashDropV2ViewModel registers for two schedule messages, builds a map of prize editors keyed by CashDropPrizeType, exposes a set of properties backed by SetPropertyValue, saves a CashDropV2ContestSettingParameters, and validates PrizeDropsNumber and RakedHands. The logic is fine. The noise comes from redundant conversions: every Register call wraps a method group in a new Action, every SetPropertyValue call spells out its type argument, and each dictionary value is cast up to CashDropPrizeViewModel. The foreach loops cast Values to an IEnumerable, the Save result is cast to ContestSettingParameters, and string literals passed to ValidationError are cast to object.

I want to strip all of that without changing a single behaviour, so the work is purely syntactic. The compiler infers the SetPropertyValue type argument from the ref field. The Register<T> type argument already fixes the delegate type, so a bare this.OnScheduleChanged picks the matching overload for each message type. Derived editor instances convert implicitly when they are added to the dictionary, and Values can be enumerated directly. I am not adding helpers or restructuring the class. A wider refactor would mix real changes into what should be a no-risk cleanup.

The places that need care are the ones where removing a cast could change overload resolution or typing. In Save, the expression `IsRakedHandsEnabled ? RakedHands : null` only compiles as a target-typed conditional, which needs C# 9 or later. I need to check the project's language version. The same applies to the GeneratedRake line, whose new Money(...) branch becomes a nullable Money against a null branch. Passing a bare null for the second Money constructor argument is only unambiguous if no other three-argument Money constructor accepts a reference type in that slot, so I need to check the constructors. ValidationError likewise needs no string overload that would suddenly win and behave differently. ArgumentOutOfRangeException with a null message still resolves to the (string, object, string) constructor.

TimeSpan.FromMinutes deserves a note. Without the cast to double, newer runtimes may bind the int to an integral overload instead of the double one. For whole-minute drop counts the resulting TimeSpan is the same, so the `schedulePeriod <= TimeSpan.FromMinutes(PrizeDropsNumber)` comparison still rejects a drop count whose minutes are not shorter than the period. Negative or zero values are already rejected by the "greater or equal to 1" check, and both the integral and the double path handle them without throwing.

Nothing outside this class should need to change. The public surface, the property names passed through nameof, the message texts and the dictionary contents stay identical. The explanatory comments stay where they are.

For tests, I want to pin down Save: RakedHands is null when IsRakedHandsEnabled is off and equals the value when it is on. GeneratedRake is null when disabled, and when enabled it is a Money carrying the decimal value with a null currency reference. PrizeSettings comes from the selected editor only. Validation should still yield both PrizeDropsNumber messages at the right thresholds, for example 59 drops accepted and 60 rejected for an hourly period. It should also yield the RakedHands error only while the qualifier is on. Finally, sending either ScheduleChangedMessage or OnlyOnceScheduleChangedMessage should still trigger the re-check of PrizeDropsNumber, which proves the method-group registrations bound to the right handlers.